On the manage listing page, the pager links break when the navi name or real name filter holds spaces, ampersands, Chinese characters or other special characters. The next page loses or garbles the filter. Paging should keep these text filters intact.

The pager URL is put together by string concatenation into extUrl. naviid and jobid go in as they are, and so do the free-text values naviname and realname. That extUrl is then added to _Quote.getFormUrl + "?page={@page}" and passed to ManagePage.BiuldPageHtml. When a name holds "&", "#", "=", spaces or non-ASCII text, the query string splits or gets mangled. The next page then reads a truncated or wrong filter. The fix is to run naviname and realname through HttpUtility.UrlEncode before appending them.

I leave naviid and jobid alone because they are probably numeric or simple IDs. Still, it's worth a check whether jobid can ever hold free text. I should also confirm that the page reading these parameters gets them through the normal decoded Request.QueryString, so nothing is decoded twice. The file probably needs a System.Web using if it doesn't already have one. A test should page through results filtered by a name with "&", spaces and Chinese characters, and confirm that the filter value after paging matches what was entered.